The module status refresh in the diagnosis component reads the shared diagnosis collection without taking the lock that guards it elsewhere. When another thread adds or removes diagnoses at the same time, the loops can throw "collection was modified" or see inconsistent state. Status polling should tolerate such concurrent changes.

Right now the retry loop (up to 20 passes, sleeping 200 ms each) checks `_diagnosisList.Any(...)` for a key with an empty `StatusMessage`. `UpdateModuleStatus()` then enumerates `_diagnosisList` directly. Neither takes `syncObj`. The class already has that lock object, probably because other code mutates the dictionary under it. An add or remove during either enumeration can invalidate the enumerator.

I will wrap the empty-message check in a small helper that runs the `Any` under `syncObj`. In `UpdateModuleStatus()` I will copy the keys to a list under the lock, then call the per-item `UpdateModuleStatus(item)` outside it. I don't want to hold the lock across the per-module updates: they may be slow or may take the same lock themselves. A snapshot lets a removed diagnosis get one extra update, and that should be harmless, though it still needs a look. A test should run these calls against concurrent adds and removes and confirm nothing throws and the loop still exits.